When a scan finds a device and it is added through clsActionAddDeviceWithParameter, its DTM goes directly under the parent device node. It should go under the parent's channel, the one carrying a protocol the DTM requires. That is where PWDO places devices, and it matches what the other add action already does.

Today the other add action, the one that uses CatalogueMatch, already works out the right parent. It takes the parent device's project node and looks for the first child whose CatalogueObject supports a protocol whose Id matches one of the catalogue node's RequiredProtocols. If no child matches, it falls back to the parent itself. clsActionAddDeviceWithParameter skips this step. It passes ParentNode.Id straight to BeginAddProjectNodeFromCatalogue and passes ParentNode to SetScanData, so its DTMs land on the device rather than on a channel.

I'll move the lookup into a static method on clsActionScanHelper, taking the parent node and the catalogue node, and call it from both actions. I'm choosing this over copying the lambda into the second action so the rule lives in one place. The other action then no longer needs System.Linq, and the helper file does.

The helper keeps the existing edge cases. A null parent stays null, and a parent with no matching channel stays as it is. In clsActionAddDeviceWithParameter, SetScanData should also receive the resolved channel, so it stays consistent with where the node was added. Whether SetScanData behaves correctly when handed a channel still needs a look.

A test should check that a device is added under the channel with the matching protocol, falls back to the parent when no channel matches, and handles a null parent.